When the tutorial's first dark burst is given to the ranged enemy, the game breaks. The burst only works on melee enemies, so the cinematic never finishes. It should work on either kind of enemy: play its boom at the enemy's night FX, hide that FX, and deal its damage, so the tutorial can go on.

Right now DoFTUEBurst assumes the target has a Cac. It calls GetComponent<Cac>().GetFxNight() twice: once to place the darkBoom instance, and once to deactivate the FX. A ranged enemy has an EnemyDist and no Cac, so that call dereferences null. The call throws before the boom, the FX hiding and the LifeBar damage. Whatever follows the burst in the tutorial probably never runs, which would leave TimeManager stuck in its cinematic.

The fix is to get the night FX object once. It comes from Cac when the enemy has one, and otherwise from EnemyDist.GetFxNight(). That single object is then used for both the boom's position and SetActive(false). I'm keeping to these two component types because they are the ones the tutorial uses. An enemy with neither would still fail, and the doc comment should say the FX source depends on which component is present. The LifeBar requirement stays the same.

A test should play level 1, face EnemyDist, and hold L1 plus the shot until FtueDarkBurstSignal appears. After release it should find a DarkBoom clone, see inCinematic false, and log no errors.